On the schedule screen, tapping the employee filter button on the first use does not open the filter popup. A supervisor cannot narrow the schedule to one employee. The filter should open on the first tap, so that picking one employee and confirming shows only that employee's shifts.

When _employeePopup is null, the toggle handler calls EmployeeFilterPopup to build the popup, but it never shows it. Only the else branch handles a popup that already exists. So the first tap seems to do nothing. _eyePopup has the same gap in EyeToggleFilterPopup. My fix is to call ShowAsDropDown(_btnToggle) right after each popup is built, anchored to the same button. I am not moving the show call into the builder methods. The else branches already decide how to show or dismiss an existing popup, and I probably want the builders to stay pure construction. I still need to check that the else branches anchor the same way.

The UI test opens SCHEDULE and checks that "Sam Super |" is listed. It then taps employeeFilterButton and selectAllButton, picks Emma in employeeListView, and taps okButton. It expects "Emma Worker |" on screen and no "Sam Super". This pins down that the popup opens on the first tap and that the selection really filters the list. Tapping selectAllButton first likely clears the default all-selected state, and the test relies on that.